Stopping the listeners right after starting them can fail or leave a listener running. If a listener task is still queued and has not begun, stop does not wait for it but still disposes it. Disposing a task that has not finished throws. A queued task can also start only after stop, so a listener comes up that nobody asked for. Stop should leave no listener behind at any moment. Separately, a negative number typed or pasted into the port box should be ignored, just as non-numeric text already is.

Right now StopListening calls base.StopListening and then, for each of _udpListenerTask and _tcpListenerTask, calls Wait only when Status equals TaskStatus.Running. After that it calls Dispose without any condition. A task from Task.Factory.StartNew can sit in WaitingToRun for a while, so the Running check misses it. Dispose then runs on a task that has not finished and throws. Worse, the task can begin after stop and call udpProtocol.Start or tcpProtocol.Start on a port the window has already let go of. The port check has a related gap: int.TryParse accepts "-5", and the only bound checked is port > ushort.MaxValue. A negative value therefore goes through as if it were valid. Adding port >= 0 to the parse condition makes it fall into the same silent-ignore path as text that does not parse, and the comment should say so.

For the tasks, I'll create a CancellationTokenSource each time listening starts and pass its token to both StartNew calls. Stop cancels it first. The scheduler never runs a task whose token was cancelled while it was still queued. A task that has already started ignores the token, so I still have to wait for it. That only works if base.StopListening makes the protocol Start calls return, and I should check that it does. The wait condition changes to IsCompleted == false, which covers every state that is not yet final, not just Running.

I'll use Task.WaitAny with the single task instead of Wait. Wait throws an AggregateException for a cancelled task, and for a faulted one too. WaitAny simply returns when the task finishes in any state, so Dispose always follows safely. If no task was ever created, the null-conditional calls skip everything as they do today.

The other window that has only a TCP listener follows the same start and stop pattern. It needs the same token, the same cancel-then-WaitAny sequence, and the same non-negative check in BtnSearch_Click. Tests should cover three cases: calling stop straight after start does not throw and no listener starts afterwards, calling stop when nothing was started does nothing, and "-1" in the port box changes nothing and shows no dialog.